The AI filter's peak-search and Q-value calculations cannot be exercised on their own. They live inside an AiFilter instance and read their thresholds from the instance's filter setting. Testing whether a given gain spectrum yields the expected notch frequency and Q therefore means standing up the whole filter control. Now that FFT measurement is being pulled out of the screen into code that runs without a UI, and gets unit tests of its own, the AI filter's spectrum analysis should be callable from tests with a gain array and an explicit detail setting. Its behaviour must stay exactly the same.

Today the analysis pipeline in AiFilter runs three methods in sequence. CreateVibData turns the gain array into vibration data with a regression line. SerchVib scans that data between a lower and upper frequency bound and fills a StPeekFreq. CalcQ derives the notch Q. All three are private instance methods. They never reach the setting directly. They call small getters (GetSigma, GetLowerFreq, GetUpperFreq, GetNotchFreqSel, GetQValSel, GetQVal), and each getter just returns a field of _filterSetting.DetailSetting. So the only instance state this math depends on is the detail setting. Everything else it uses is constants like MaxNumGain or its own arguments.

That dependency is what blocks testing. A test that wants to feed a synthetic spectrum, say a flat line with one bump, and check the detected peak and Q has to build a full AiFilter with a populated _filterSetting. That is heavy, and it drags in whatever the constructor needs.

The fix I want is to pass the AiFilterDetailSetting explicitly. Each getter takes it as a parameter and becomes static. CreateVibData, SerchVib and CalcQ become internal static and take the detail as a third argument. The calling code in the instance passes _filterSetting.DetailSetting at the three call sites: CreateVibData, SerchVib, and the CalcQ call inside StoreFilterPrm's Q line.

I could instead add a test-only constructor or make _filterSetting settable. That keeps hidden coupling and still requires an instance. Passing the detail is smaller and makes each function's inputs visible. I'm choosing internal over public so the API surface for consumers doesn't grow. That probably means the test assembly needs InternalsVisibleTo on this project, which I still need to check or add. The getters stay private static because tests don't need them directly.

I need to confirm that nothing else inside CreateVibData, SerchVib or CalcQ touches instance members. Any remaining reference, such as another helper or a field, would break the static conversion at compile time. I'll go through the middle of CalcQ's non-fixed branch and SerchVib's loop body carefully.

Behaviour must be identical. The sigma multiplier still doubles the standard deviation for NUM_NORMAL and triples it for NUM_LITTLE. The frequency bounds still come from LowerFreq and UpperFreq. Q still returns QVal directly when QSelect is Q_FIX. StPeekFreq and the list are still filled in place.

Tests should pin down a few cases:
- For a Q_FIX detail, CalcQ returns QVal regardless of the data.
- A spectrum with a clear bump inside the bounds makes SerchVib return true and set the peak near that bin.
- The same bump outside the Lower/Upper range yields false.
- Changing Sigma from normal to little can suppress a marginal peak.